Saving a default receipt template more than once leaves several versions open, with no EndDate, when only the latest should be. The open version is meant to be the current one and the others history, so stale open versions make the current template ambiguous. Each save should close the version before it, leaving exactly one open.

The lookup for the open version filters on `x.DeviceTypeID == deviceTypeId` even when `isDefaultTemplate` is true. Default-template versions are probably stored without a device type, so passing a device type such as 1 finds nothing. The earlier version is then never closed, and a new one is opened beside it. I will make the device-type condition depend on the flag: for default templates it matches `DeviceTypeID == null`, and otherwise it matches the given `deviceTypeId`. Separately, the check that decides whether to open a new version uses a case-sensitive `string.Compare`, while the code that closes versions ignores case. If two texts differ only in case, a new version opens and the old one stays open. I will compare lower-cased texts so both checks agree.

The test should go through `AddUpdateVersioningData` directly on a freshly inserted `ReceiptTemplate` row with a unique name. Reusing template 20 would let its existing history affect the count. It saves two different texts as a default template with device type 1. It then asserts that exactly one version for that template has a null EndDate, and that its text is the last one saved, "<p>Three</p>".